Every database-backed test class in the suite opens with the same setup boilerplate. On first use it creates a fresh database, runs the embedded migrations and asserts they succeeded, then seeds some rows. On later uses it points GeneralApp's connection back at the cached connection string. Each class also carries its own copy of a raw SqlClient scalar helper and, in several classes, a Ctl lookup or Pump helper. The copies are starting to drift. I want one shared way to get a migrated, optionally seeded, per-class database and to run scalar queries, so that each test class holds only what is specific to it.

Right now the POS test constructor checks whether the shared `_cs` is Nothing. If it is, it calls `sql.UseNewDatabase("Part27Pos")`, runs `DatabaseUpgrader.Run` with the embedded migrations and asserts the result. It then inserts two products (2701 Tea, 2702 Coffee) and sets every user active. If `_cs` is already set, it switches `GeneralApp.Connection` off manual mode and re-registers `_cs`. The Part25, Part21, Part27 stock, Part27_28 and Part20 test classes repeat this same branch almost word for word. Each also has its own `Scalar` that opens a `SqlConnection`. In some classes that helper binds `@p0..@pn` parameters and in others it does not.

The fix is to move the create-or-reuse logic onto `SqlStandIn` itself, since every class already receives that fixture. `UseMigratedDatabase(name, _cs, seed)` takes the static field by reference so it can fill it in on the first run. The seed is an optional lambda that runs only when the database is new. This keeps the seeding inside each test class, where it belongs, instead of moving SQL into the fixture. I keep the static `_cs` per class rather than caching by name in the fixture, because the `Scalar` helpers still read `_cs` directly. A static `SqlStandIn.Scalar(cs, sql, args)` replaces the copied connection code. Classes without parameters pass none. Part27Pos keeps its `Convert.ToString` wrapper so its callers still get a string back.

One ordering point matters. The seed lambda calls `Scalar`, which reads `_cs`. So the shared helper must assign the by-reference field before it invokes the seed, or the seed would run against Nothing. The lambda must also run after the migrations succeed. The `Ctl` helpers here and in the stock and report classes can go as well. So can Part25's `Ctl` and `Pump`. I still need to check whether tests that used them now call a shared version or never used them.

There is no new behaviour to assert. The existing tests are the check. The first test in each class must still see the seeded products and active users. A second instance of the class must reconnect to the same database without re-running migrations or inserting duplicate seed rows.